The code that builds scenes repeats the same scaffolding everywhere. Every level, and every arena or stage that reuses level parts, sets up its own UI, camera, HUD and GameController. Every player variant (on foot, the penguin, the broom, the car) rebuilds the same tag, layer, input, collider, sprite and plain shot. Every inactive prefab body also repeats a "Solid, add component, deactivate" step. These copies drift apart. For example, 02-03's penguin and the 06-05 arena each build their own player. I want each of these shared pieces to exist in one place, so the scenes stay consistent and new stages stay short.

Right now `Level(sceneName)` does everything itself. It builds the common UI with its game-over screens, attaches CameraFollow, the Activator and the HUD to the main camera, adds the ColorScheme, and creates the GameController with the current scene, the next `Level_` scene to load, the pause menu, and a freshly built player assigned to all three character slots. Other builders, such as the 06-05 arena, then build a second player with `PlayerPrefab()` and overwrite those slots. The 02-03 level builds a penguin with its own helper. So the frame and the player are both duplicated.

I'll pull the frame out into a static that takes the scene name, the player prefab, and an optional centre to put the camera over. That lets arenas start with the camera somewhere other than where it stands now. `Level` then builds its player first and passes it in. The arena can take a player argument as well, and the stage can read the prefab back from `gameController.playerChar01Prefab` instead of building another one. With `default` as the centre, the camera's x and y now get set explicitly to zero. That only matches today's behaviour if the main camera already sits at the origin in x and y, so that still needs a check. Only its z is preserved.

For players, I'll make `PlayerPrefab` generic over `T : Player` and have it take a name, so the penguin becomes `PlayerPrefab<PlayerPenguim>("Player - Penguin")`. Beneath it sits a smaller generic body helper. It sets the Player tag, the "Player 01" layer, PlayerInput, a BoxCollider2D sized to the given width and height, the SpriteRenderer, and the Type01 shot with its 0.125s cadence. Brooms and cars can share this without inheriting the on-foot Controller2D and animators.

The fan shot and the second and third characters' specials go into a separate `Arms` step. That way a variant that should not carry them can skip it. One ordering catch: the old code relied on Controller2D providing the BoxCollider2D it then resized. The collider now comes first from the body helper, and Controller2D is added afterwards. If Controller2D requires a BoxCollider2D, the existing one should satisfy it rather than get a duplicate, which is worth confirming.

For prefab bodies, I'll add `Body<T>`. It calls Solid with no parent at x 0 and the given y, adds T, and deactivates the result. Trigger defaults to true. The loot box and destructible block pass false, as they did before. Solid's doc then shrinks to plain ground or triggers. The bare `Child` helper is redundant with `Add<Transform>`, so it goes, and its call sites in the ladder, HUD containers, reflection fill-in and info sign switch over. Text gains an optional name for cases where the text itself makes a poor object name.

Elsewhere, the enemy walker's bullet uses the shared `EnemyShot` with its collision mask. That mask becomes an argument, since the giant in 02-03 only hits players. The enemy box goes through a `Box` helper. The other scene files drop now-unused usings and adopt the flyer-item, boss-explosion and health-bar helpers.

A test should build each affected scene and check several things. The GameController's three player slots should hold the same prefab the stage spawns. The player should have exactly one BoxCollider2D of 0.75×2 with offset (0, 1). Every Body prefab should be inactive, with the tag, layer, trigger flag and y offset its old Solid call had. `sceneToLoad` should still resolve to the next `Level_` scene.